Coupon calculation for product-group restricted coupons adds the same order line Guids to the exclusion list once for every group of every product in the order. It should add each non-matching line once. Otherwise the list grows needlessly and the work repeats on larger orders.

Right now the code loops over every entry in dicProductGroupRelation and, inside that, over every group Guid of that entry. On each inner pass it runs the same query over order.ListKala. That query picks lines whose product has no group relation, or none of whose groups is in couponDet.ProductGroupList, and adds their Guids to lstGuid. The query never uses the loop variables. So the result is identical each time, and lstGuid ends up holding the same Guids many times over. The only thing the loops decide is whether the query runs at all, which is when at least one relation entry has a non-empty group list.

I'll keep that condition as a single Any check over dicProductGroupRelation.Values and run the query once. When every value is null or empty, lstGuid stays empty, the same as today. The later lstGuid?.Any() check depends only on whether the list is empty, not on how many entries it has. Whether code further on relies on duplicate counts still needs a look. A test should assert that each excluded line's Guid appears once, and that nothing is added when all relations are empty.